The data-editor forms all ask the section presentation rules the same two questions: is this section visible in the report, and what heading does it carry? They ask under different names. The main data form calls GetRules and reads VisibleFlag and Label. The link, stream and controller stream forms use other entry points, including one with the unclear name method_1, and read VisibleInReport and Heading. Every form should reach the rules through one shared lookup with one set of property names. That makes behaviour easy to compare across forms and keeps it from drifting.

On refresh, the main data form sets the visibility of four links from the presentation rules: advanced optimisation, signals advanced, traffic advanced and dispersion. It also sets the analysis-sets and demand-sets tabs from the same source. Then it sets grpResults1.Text to the label of the network results for the current time segment and copies that text to the other result group boxes. Each of these calls goes through SectionPresentationStyleRules.GetRules and reads VisibleFlag or Label from the returned object.

The problem is inconsistency rather than behaviour. frmLinkData asks the same rules object the same question through GetDataItemPresentationStyle. The stream form uses Eval. frmControllerStreamData uses method_1, a name that says nothing. Those three read VisibleInReport and Heading, while this form reads VisibleFlag and Label. Anyone reading these forms has to guess whether the four entry points differ in semantics, and I want a single name that everyone calls. I am settling on BuildItemNode(dataFile, item) for the lookup, with VisibleInReport and Heading as the property names. Those property names are already what most callers use, and they describe the meaning better than a bare "flag" or "label".

I could keep GetRules as a thin alias and only fix the other forms. That would leave two names for one operation, which is the situation I am trying to end. I could also rename everything to GetRules, but VisibleInReport ties the value to the report. The comments in frmLinkData and frmControllerStreamData are written in those terms: a section hidden from reports is also hidden in the editor. So the form-side code changes are mechanical. Each call keeps the same data file and the same item argument, and only the method and property names change.

Edge cases are about keeping arguments identical. The dispersion link must still pass TrafficOptions.Advanced.NormalParameters, not Advanced. The results heading must still index NetworkResultss by TimeSegmentManager.CurrentTimeSegment, read at refresh time. The lines that copy grpResults1.Text into grpVehicleSummaryResults1, grpVehicleSummaryResults2, grpPedestrianSummaryResults1 and the remaining box stay as they are. Table mode and column width setup after the tab assignments is untouched. Form height scaling before these calls is also untouched.

Other code needs attention too. The presentation rules class probably needs BuildItemNode to exist with the item-node return type exposing VisibleInReport and Heading. GetRules, GetDataItemPresentationStyle, Eval and method_1 likely become dead once every form is switched. I still need to search the whole project for any remaining callers of those names before removing them, because other forms or the report generator may use them. I also need to confirm that VisibleFlag and VisibleInReport, and Label and Heading, really return the same values. If the old properties computed something subtly different, this would be a behaviour change rather than a rename.

A test should pin down equivalence. For a data file with advanced options hidden and shown, refreshing the main data form should give the same link and tab visibility as before. The results group box text should match the heading for the current time segment, and it should update when the segment changes and the form refreshes again. A small check that every form reaches the rules through the one shared lookup would keep the names from diverging again.